In `GetRemarks`, the local `order` actually holds an order ID, not an order, and the name sits beside `orderEntry`. That pairing makes the method easy to misread. This is part of a wider cleanup of misleading local names in the order views. It should read clearly without changing what the printed remarks contain.

`GetRemarks` takes the first appointment's `OrderID` from the card, or an empty `AggregateID<Order>` when the card has no appointments. It stores that in a local called `order`, then uses it both to index `OrderProjection` and to fetch the ordered comments. Next to `orderEntry`, which does hold the projected entry, the name `order` suggests an order object instead of an identifier. I'll rename it to `orderID` so it matches its type and the `OrderID` property it comes from.

This is purely a rename. The fallback to a new empty ID and both projection lookups stay as they are, and so does the comment selection. The null-card path keeps behaving as it does today. Nothing outside this method refers to the local, so no other code needs to change. A test is not really needed. Existing remark rendering should produce the same strings as before.